The policy code routes simple operations through thin helper wrappers: Clock for the current time, DateComparer for date ordering, Decimals for amount comparison, AttributePaths.Add for adding to an attribute set, and ConstantValues.Create for wrapping a filter value. This makes plain comparisons hard to read and review. The same kind of cleanup is being applied across the scheduling, billing and policy-amount code. I want the policy class to express these operations directly in the language while behaving exactly as it does now: the same row colours, default dates, program-link lookup and insurance-company filter.

Right now the policy entity uses helpers for trivial work. The default date is written from Clock.GetNow().Date. GetCellStyle tests expiry with DateComparer.IsBefore against today's date and tests a program-link amount with Decimals.IsGreater against zero. The lookup by date uses DateComparer.IsNotAfter on the link's begin date. The list attribute set gets its contract-program path through AttributePaths.Add. The company filter wraps its value in ConstantValues.Create. None of this carries domain meaning, and the indirection hides the exact boundaries that the comments explain, for example that ValidThrough on the 9th turns red on the 10th but not on the 9th.

I plan to map each call to the operator its name implies. IsBefore becomes strict less-than and IsNotAfter becomes less-than-or-equal. IsGreater against decimal.Zero becomes greater-than, so a zero or negative amount still leaves the default style. Clock.GetNow() becomes DateTime.Now, and I keep the .Date truncation everywhere so stored dates and "today" comparisons still have no time part. The scheduling and billing code is getting the same treatment, and I want the policy class to read the same way. I am not adding a new wrapper, because the operators are clearer than any name I could give one.

Before I change anything I need to confirm the helpers are pure. If Clock.GetNow can be overridden for tests, or returns something other than local time, DateTime.Now changes behaviour and that has to be accepted on purpose. I also need to check what DateConverter.ToDateTime returns. If it is a nullable DateTime, the lifted operators return false for null, and that might not match how IsBefore or IsNotAfter handled a missing ValidThrough or begin date. For the attributes, I have to check that the attribute set has an instance Add that accepts a column path. I have to check that FilterConditions.Create has an overload taking the raw filterValue and treating it as a constant, as ConstantValues.Create did. Otherwise the filter could be read as a column reference or fail to compile. The AttributeSets.Add call for ValidThroughColumn stays as it is.

The ordering in GetCellStyle has to stay intact. The expiry colour is still returned before the amount loop, so it wins when both apply. In the date lookup, the first qualifying link is still returned. Only the conditions change. The sibling files are being converted the same way, and I should look for remaining Clock, DateComparer and Decimals uses in this project so the helpers can be judged for removal later.

A test should fix the boundaries. ValidThrough equal to today is not red, and the day before today is red. An amount of exactly zero gives no BGEXTPRD, and a small positive amount does. A link beginning on the requested date qualifies, and one beginning the day after does not. The default date is stored with no time component. The insurance-company filter still matches the same policies as before.